When running under Mono, the knock-off list can be laid out with fonts that have already been freed if the add-invoice dialog is left for the finalizer to clean up. The dialog opened from the Add button must be released at a known point, right after the new entry is merged into the list. The reason should be recorded in the code so later edits do not drop that cleanup.

Today btAdd_Click checks the cashier status, except for branch 9999 or when gbMustOpenCash is off, and stops if the status is 0 or 1. It then opens dlgKnockoffInv with _nknkoffid set to 0 inside a Using block, and on OK calls DispDetail with the saved id. The Using block already disposes the dialog at its end, so disposal timing is not what goes wrong here. What is missing is any record of why that disposal matters. Someone could drop it and let the finalizer collect the dialog while the list still holds on to it, and Mono then draws the list with freed fonts.

I declare tfrm at the top, create it, show it, call DispDetail on OK, and then call tfrm.Dispose() with a comment giving the Mono reason. This keeps disposal at the same point but makes it visible. One trade-off: if ShowDialog or DispDetail throws, Dispose is now skipped, where Using would still run it. I need to check whether a Try/Finally is worth adding. Other forms that open dialogs from a list probably need the same look. A test on Mono should add an entry and confirm the list redraws with valid fonts.